The generated NSX Policy cmdlets, such as Invoke-CreateOrUpdateTier1IPSecVpnSession, name their verb through a verb class that does not define Invoke, so the module cannot build. They need to reference the verb correctly and still export under the same Invoke-… command names.

InvokeCreateOrUpdateTier1IPSecVpnSession declares its verb as VerbsCommon.Invoke. PowerShell keeps Invoke in VerbsLifecycle, not VerbsCommon, so that reference should not resolve. The same pattern appears across the generated cmdlets, including the IPSec VPN, sites span, site GM and TLS state ones. The fix is to point the attribute at VerbsLifecycle.Invoke. I could use a plain "Invoke" string literal instead, but the rest of the code uses the framework verb constants, and the constant keeps the verb tied to the approved list.

The constant's value is still "Invoke", so the command name stays Invoke-CreateOrUpdateTier1IPSecVpnSession. ConfirmImpact.High and the IPSecVpnSession output type stay as they are. Every other cmdlet with the same reference needs the same edit, and so probably does the generator template that produces them. A test should check that each exported command keeps its Invoke-… name and that the module loads without unapproved-verb warnings.